In the table structure view, clicking "Odśwież" or "Projektuj tabelę..." when the server can't be reached or a query fails lets the error escape the click handler. That can crash or destabilise the app. Users should get an error message box titled "MySQLFront" with the error text, as other operations in the app already do.

Both toolbar buttons in TableStructureView are wired as async lambdas that simply await LoadAsync or OpenDesignerAsync. Because they are event handlers, any exception from opening the connection or running the query has no caller to catch it. It goes unhandled on the UI thread rather than reaching the user as a message. AddOp in this view already wraps its work so failures end in a message box, and I want the same behaviour here. The smallest fix is a try/catch in each handler that shows ex.Message through UiMessageBox with the "MySQLFront" caption, an OK button and the error icon. Catching inside LoadAsync itself is the wrong place, because LoadAsync is public and a caller such as a test awaits it directly and may want the exception.

A test should first load the view while the server is reachable, then point the connection at an unreachable server. It then clicks each button and checks that exactly one dialog appears per click, each with the MySQLFront caption.